Scaled particle effects misbehave. When the object carrying the scaler is destroyed, its particle copy stays in the scene. When a copy is set up on a system that is already active, the copy does not show. Copies should follow their source's lifetime and visibility.

The scaler holds a separate copy in m_ParticleSystemCopy, which the setup code assigns, and LateUpdate only acts once that copy exists. The scaler has no OnDestroy, so when it goes away the copy's game object is orphaned. That probably shows up as leftover particles, or stray objects that build up as coins and effects are shown again and again. I am adding OnDestroy to destroy the copy's game object, with a null check so a scaler that never got a copy is fine.

The second problem is timing. If the source is already active when the copy is assigned, OnEnable has already run while the copy was still null, so the copy never gets turned on. I could re-run the enable logic or defer the work, but it is simpler to set the copy's active state to the source's activeInHierarchy right after assigning it. That also keeps the copy hidden for a source that is currently inactive.

A test should show a scaled effect, destroy its owner and check that no copy remains. Related coin and ground-material cleanup is covered elsewhere.